When moving items from one bill to another, the transfer is written in two steps. Negative lines are saved on the source bill first, then positive lines are saved on the target bill. If the second save fails, the first has already been committed. The moved units disappear from the source bill and never reach the target. The bill ends up short and the items are lost. When the target save fails, the source bill should get its original quantities back, keeping its prices, its print marks and its state.

Today saveBill clears the pending changes on the shared query and loads the source bill by fromBillGUID. It writes negative lines for the moved rows and saves. Only if that save succeeds does it switch the query to toBillGUID and add the positive lines. On a successful target save it reloads the target row and closes the dialog with OK. If the target save fails, it simply returns. The committed negative lines on the source stay, so the units are gone from both bills.

I can't make the two saves atomic without deeper changes to the query layer. So I'll compensate instead. First I capture the source bill's state right after loading it, with from.getStateBill(). The success branch needs an explicit return so it doesn't fall into the new code. On failure I drop the target's pending changes with setChangeFalse, reload the source by fromBillGUID, and restore the state. Then I walk gridTo again using the same filter the transfer uses: a BillItems value, the Tag flag set, and a quantity greater than zero. For each of those rows I add the material back with its unit, quantity and price from column 3, and set the print flag when isPrint is false. Finally I save.

The restore save itself can fail, and I'm not handling that here. This means re-adding positive lines rather than deleting the negative ones, which probably leaves paired lines on the source bill; that's acceptable for traceability. A test should force the target save to fail. It should then check that the source bill's net quantities and prices match their pre-transfer values, that its state is unchanged, and that the dialog doesn't return OK.